Alvemex carries two separate ways of reading and comparing version numbers. One checks updates for the helper tools, and the other decides whether a newer Alvemex is on the feed. Both read dotted numeric versions, compare them part by part, and treat an unreadable current version as older than any real one. They are written twice, though, and can drift apart. The app update check should use the same reading and comparison as the tool updates. Alvemex's own short versions such as "1.4" must still be accepted, while tools keep requiring at least three parts.

Today `AppUpdate` has its own private `ParseVersion`. It accepts two to four dot-separated parts, reads each with `NumberStyles.None` under the invariant culture, pads missing parts with zero and builds a `Version`. A public `IsNewer` on top of it returns false for an unreadable candidate and true for an unreadable running version; otherwise it compares the two. `Refusal` uses the parser to reject a feed whose version does not read, and `ShouldOffer` uses `IsNewer`. `ToolUpdate` already has an `IsNewer` and a private `ParseVersion` with the same intent: plain digits only, componentwise numeric comparison, a bad candidate never newer, and a bad current version replaced by any real one. One real difference is its floor of three components, which guards against a release name or error text passing as a version.

So I will give the `ToolUpdate` parser and `IsNewer` an optional minimum part count that defaults to three, so tool behaviour stays as it is. I will make the parser internal so `AppUpdate` can call it with two. Then I delete the app's copies and the now-unused `System.Globalization` import. I prefer this to keeping `AppUpdate`'s `Version`-based parser and pointing tools at it, because that one has a fixed upper bound of four parts. The tool versions are long dated builds that the `ToolUpdate` comments describe as componentwise, so they would not fit.

The edge cases need care. The old app parser rejected five or more parts. The tool parser only checks the lower bound in what I'm touching, so a longer app version may now read where it used to be refused. The old code also treated "1.2" as equal to "1.2.0" through zero padding. The tool side compares `int[]` of possibly different lengths, so I still need to check how `Compare` treats a shorter array before I rely on that equality holding. Otherwise `ShouldOffer` could offer "1.2.0" to someone on "1.2".

The public `AppUpdate.IsNewer` goes away, so any callers or tests that use it need a look and have to move to `ShouldOffer` or `ToolUpdate.IsNewer` with two parts. Tests should pin several things. Two-part app versions read, and one-part versions are refused in `Refusal`. Tool versions with two parts are still not versions. An unreadable running version makes any real candidate newer. Equal versions, and the "1.2" versus "1.2.0" case, are not offered.